Nothing checks the balance (scale) configuration end to end. BalancaWindow turns the selected index of each combo box (model, parity, data bits, baud rate) into enum values when it saves, and turns them back into combo positions when it shows a record. If the XAML items get reordered, or the enum numbering drifts, a scale saved as Elgin SA110 / Par / 8 bits / 9600 can come back showing other settings. I want a test that saves a scale using the window's real combo items and confirms it comes back intact, both as enum values and as the same labels.

BalancaWindow builds a Balanca from combo positions, and the offsets differ by combo. I take the model and the bits to be the selected index plus one, because their enums probably start at 1. I take parity to be the raw index. Baud rate is the item text parsed as an integer through Auxiliar.IsInt. When a record is shown, the reverse mapping is applied. None of this is pinned down anywhere. The mapping lives in code-behind that a test cannot instantiate without WPF, and the item order lives only in BalancaWindow.xaml. A reordering in the XAML would therefore break persistence silently.

I don't want to hardcode a copy of the item lists in the test, because the copy would drift the same way. The test will load the real XAML with XDocument and find each combo by its x:Name in the winfx 2006 xaml namespace. It will read the Content of the child items in order. To locate the file, it walks up from AppContext.BaseDirectory until it finds a directory containing 001_Advanced, then reads 001_Advanced/src/_Windows/View/BalancaWindow.xaml. It then applies the same arithmetic the window uses, saves with BalancasDAO.Gravar, and reads back through BalancasDAO.Listar, the way ConfiguracoesWindow lists balances. A unique name from Unico("ELGIN") keeps reruns against a shared database apart.

The test should pin down two things. First, the stored values must equal Modelo.ElginSA110, Paridade.Par, Bits.OitoBits and 9600. Second, indexing the XAML lists back with the same offsets must yield "Elgin SA110", "Par" and "8". For the baud rate I use Single on "9600" so that a missing or duplicated item fails loudly. If one of the other labels vanished, IndexOf would return -1 and produce the wrong enum, and the first assertion would catch that. The test stays in the cadastros test class next to the credenciadora tests. The window code itself needs no change for this.